After saving an other-delivery (050207), its list finds the delivery, but the test never checks that the list's toolbar offers 冲正 (reversal) for it. The list should enable reversal for a freshly saved delivery, and a test should guard this so that users can always reverse a new delivery.

The other-delivery test saves a delivery and checks its one detail line (quantity 12). It then opens FrmOtherDelivery, calls btnSearch_Click and asserts that dgvOtherDelivery lists exactly that DeliveryNo. Nothing looks at the toolbar, so if tsbtnReversed on tsrOperate stays disabled for a new, unsettled delivery, no test fails. The sales-delivery and procurement-enter tests are getting the same kind of check, with the enter test also confirming that reversal goes away once the payable is settled.

I read the Enabled flag of tsrOperate's "tsbtnReversed" right after the search and before list.Close(), because after closing the form the toolbar state can't be trusted. I assert it after the single-row check. A plain true is enough here, since this delivery has no settlement yet. A settled-case counterpart like the enter test's would need finance setup that this test lacks. Whether the list really enables the button for this status probably needs a look in the form's selection logic.